In the power-up's update method, the local that holds the player position event is named `config`. That name suggests configuration data when the value is really the player's current position and facing. Rename it so the follow logic is easier to read and maintain, with no change in behaviour.

Right after `DoIdle()`, the update calls `Scene.BehaviorEventsManager.ListenEvent<EventDataPlayerChangePosition>(this)` and stores the result in a local named `config`. When that result is non-null and `_joint` exists, it places the joint at the player's fixture X, offset by +100 when `Reverse` is set and −100 otherwise. It uses the player's fixture Y plus 100 and the `_z` captured at load. The name `config` is misleading here because the value is a per-frame position event, not settings. I'll rename the local to `playerPosition` so it matches the event type and the comment about sitting above and behind the player.

Only the local's name changes. The null check, the `_joint` guard, the offsets and `_z` all stay the same. The variable is local to this method, so nothing else needs updating. A test, if one exists, only has to confirm the joint still ends up at the same coordinates for both values of `Reverse`.